The cube query code cannot currently be built and run against an XML data file with a cube definition. That blocks a small command-line example and automated tests. It should build cleanly, and an Include filter on a dimension should keep only the matching rows in the results.

This file imports the ZalviVel.Cube.Cell namespace and already aliases Hierarchy, Member and MemberProperty from XolapCellSet. A bare reference to Cell probably does not resolve the way the code expects, so I will add an explicit Cell alias to pin it to ZalviVel.Cube.Cell. Another file in OlapUtilities gets the same treatment: it will import only XolapMemberProperty by alias instead of the whole XolapCellSet namespace. In the Include branch of the filter parsing, each value already goes into oFilters through AddFilter(ColumnIndex(sDataColumn), true, sName), and the true argument probably marks it as an include filter. The extra _bHasInclude = true that follows looks redundant, or it refers to state that no longer fits, so I will drop it rather than keep a second flag in step. I still need to check whether anything else reads _bHasInclude.

The tests should pin down several results. An Include filter on [All Time].[2024] should give 140.65 for [Geo].[All Geo]. An Exclude filter on 2024 combined with a TopMember of East should leave a single East row at 320.50. A query that has only a measure and no axes should return an empty rdData element.